The audio sampling tests open a WAV clip's single audio decoder stream with the same long expression in three places: build a MediaFile, filter its Streams to AudioDecoderStream, and take the single one. The repetition makes the tests harder to read and easy to let drift apart. The tests should read more plainly. Each test should still open exactly one audio stream per clip and check the same things as before.

In these tests, each place that needs the decoded audio of a clip spells out the whole expression: new MediaFile(path).Streams.OfType<AudioDecoderStream>().Single(). That happens in the loop that compares __AudioSampling().TakePCM against VideoFile.GetAudioPCM for each PCM codec. It happens again in the loop that collects levels per codec, and once more for the s16 stream handed to TakeSamples. The noise hides what each test is about, which is the codec and tone being fed in.

I plan to add a small static helper, Audio(string path), beside the existing Pcm helper. It returns that single AudioDecoderStream, and I use it at all three sites. Behaviour stays the same: Single() still throws if a clip has zero or several audio streams, so that check stays in place. Callers still Close the stream themselves where they did before. I keep the helper as a plain method instead of a disposable fixture because the tests already manage lifetimes explicitly, and changing that is a separate concern.

In the sampler, the byte width sampleSize / 8 is computed again for every sample. I'm pulling it into a local bytes before the loop so the read and the pointer advance use the same value. No test assertion changes. The existing assertions already pin the real contract: hidden sampling must equal GetAudioPCM, and the first u8, s24 and s32 levels must stay within 0.01 of the first s16 level. Those must still pass for every codec listed.